Across the codebase, loops over arrays cache the array length in a local with a meaningless name such as num or num2. That makes the loops harder to read and review. The local holding the length should get a descriptive name, used the same way everywhere, with no change in behaviour.

In this method, the leaf types from OsNodeTypeLeaf.leafIntersection go into array2. The length is cached in num2, and a for loop runs i from zero while i is below num2, checking isSimpleSearchSupported on each leaf through the BWOsProviderSearch instance. The name num2 says nothing, and the "2" wrongly suggests a second counter. I will rename it to count, the name I am using for the same pattern in the other array loops. The loop bound stays strictly less than the length, and the body is untouched.

I am only renaming, not turning these into foreach loops. That keeps the edit mechanical across many files and leaves the indexing exactly as it is. I have to confirm that no other local named count exists in this method's scope, or the rename will not compile. Since behaviour does not change, no new test is needed. Existing tests for this search path should simply still pass.